Where the Adds list is built by reflection, the code creates the list and then keeps two variables for the same object: an untyped object and an IList view of it. That is needless noise. The code should hold one variable and behave exactly as it does today.

Right now the loop calls Activator.CreateInstance on List<> closed over addType and stores the result in addsList. It then casts that to IList as adds, fills adds with the created add objects and passes addsList to SetMember for "Adds". Both names point to the same instance. The second variable adds nothing and leaves a reader wondering whether two different lists are involved. I'll cast at creation, keep only adds, and pass adds to SetMember. SetMember takes the value as an object, so the runtime type is still List<addType>, and the comment about swallowed exceptions still holds. Behavior doesn't change.

A test should pin down that an entry's Adds member ends up as a List of the runtime element type with the expected count, and that appliedCount rises once per entry. The same tidy-up of a one-use Harmony variable elsewhere needs no further work.